The shared result enums carry second names for the same values: OperationResult has Success and Cancelled beside Suceeded and Canceled, and AuthenticationResult has Success beside OK. These aliases exist only because the Forms code uses them. Having two names for one value is confusing, makes reviews harder, and can make logged result names inconsistent. The shared enums should have a single name per value. The Forms OIDC login, registration and landing flows should keep behaving exactly as they do now: same callbacks, same tracking events, same dashboard gating.

In the OIDC service, the registration callback inside Login switches on OperationResult.Success and Cancelled. After the JWT is processed, the service compares the AuthenticationResult against Success to decide whether to apply it. On success it clears OIDCConfig.BackupToken and reports Success to the login callback. OnAuthenticationCompleted reports Success to the registration callback. The cancel path reports Cancelled to the registration callback if one is set, otherwise to the login callback. All of these are aliases: Success equals Suceeded, Cancelled equals Canceled, and AuthenticationResult.Success equals OK. So the numeric values the code passes around are already the canonical ones.

I'm going to drop the aliases from the shared enums and have every Forms caller use the canonical members. I could keep the aliases and move the base code onto them instead, but then the shared library would be shaped around one consumer's spelling. It would also keep an enum where ToString on a duplicated value probably does not give a predictable name, and LandingVM logs the result that way. The canonical spelling Suceeded is unusual, but it is the existing member name, so I keep it rather than rename shared API. The numeric values do not change, so anything that stores the integers is unaffected. Anything that serialises or parses these enums by name would still need a look.

When the aliases go, every remaining use becomes a compile error. That covers this service, LandingVM's result checks and its comment, and any other Forms files that use them. I'll follow the build errors to find them. The attendance helper's move from Warn to PartialSuccess is on a different enum, WebServiceResult.Operation, so it is unrelated and need not be done alongside. Tests should confirm that an OK authentication result still clears the backup token and reports Suceeded. A cancel during registration should still reach the registration handler as Canceled, which then passes it on to the login callback. LandingVM should set _isLoginSuccessful only for Suceeded.